Screens that open notifications name them inconsistently. Some pass bare numbers such as 5 or 7, and others use separate constant holders or enums. It is hard to tell which popup a call opens, and the copies can drift apart. Every caller should refer to each notification by one readable, shared name. Each call should still open the same popup it opens today.

In LevelManager, three purchase paths fall back to ShowNotification(5, 0, false) when the player cannot pay. ShowBattleConfirm passes 7. Elsewhere the same "not enough gems" popup is reached through several routes: NotificationID.NotEnoughGems, MessageType.NotEnoughGems, and a cast of Notifications.MoreGems. A reader has to know that 5 means not enough gems. Nothing ties the magic numbers to the NotificationUI screen that interprets them.

I want the names to live on NotificationUI itself, next to the code that interprets them. I am not extending the NotificationID holder in the item file, because it covers only a few ids. Putting the names on NotificationUI lets me delete that holder and move every caller over, including ShowResearchNotification's 6. That means updating GameManager, Research, Item, ItemManager, PerkManager, QuestManager, AdvertManager, Cheat and the other callers in the same pass.

The real risk is a wrong value. NotificationUI.notEnoughGems must equal 5 and NotificationUI.battle must equal 7. I still need to check that MessageType and Notifications.MoreGems used those same numbers. A test should confirm that each named constant opens the same notification as the number it replaces.